A newly added pay class has no MaxOT stored. When the pay class panel opens it, the MaxOT it reads does not match what its own Apply saves for an empty box. A fresh pay class should load, show and compare its MaxOT the same as one that has been saved.

Today Schedule_PayClass_Create only calls Schedule_Weekdays_Create, so a new pay class has its week but no MaxOT setting. Schedule_GetScheduleSettings returns unset settings as empty. The pay class panel reads a MaxOT one character longer than the value and drops the last character before it compares or shows it. An empty stored value therefore cannot come out as "0.00", which is what Apply saves for an empty box in the default hour format.

I could teach the panel or the settings loader to treat an empty MaxOT specially. But the panel reads every pay class's MaxOT the same way, so it is simpler to seed "0.000" when the pay class is created. I will write it with Schedule_Settings_UpdateMultiRecord and run that only if the weekdays were created. This only matches the default hour format; other formats probably still need a look. Alongside this, the pay class panel's General tab settings need their save, compare and load names added to the settings row. A test should create a pay class, then check that it is listed and removed correctly. It should also check that the panel's Apply is read back by its loader.